The off-screen navigation arrow points the wrong way whenever the target is behind the camera: a target behind and to the left shows an arrow pointing right. The body-direction arrow in the navigation HUD has the same fault. Separately, long nav distances read "M km" and "B km", which overstate them by a factor of a thousand. Arrows should point toward the target, and the labels should use correct units.

The arrow direction comes from dotting `toTarget` with the camera's `Right` and `Up` vectors. These are the target's real lateral and vertical offsets in camera space. They are not mirrored when the target is behind, because nothing is divided by a negative depth the way a perspective projection is. The extra check negates both components when `Dot(toTarget, forward) < 0`, and that turns a correct direction around. The flip belongs to a projection-based approach. I could switch to projecting and keep the flip, but the dot products are already right, so I'll remove the flip and the now-unused `forward`. I'll leave a comment so nobody adds it back. `NavigationHUD` has the same flip and gets the same fix. A target straight behind gives a near-zero length, so I need to check how the normalization handles that case.

For distances, `meters / 1e6` is a count of megameters, not millions of kilometres. So 2,500,000 m is 2.50 Mm, and the `1e9` branch is gigameters. I'll change the suffixes and the doc comment. Tests should pin down that a target behind and to the left gives a leftward arrow, and that 2,500,000 m formats as "2.50 Mm", allowing for the culture's number formatting.